The update manager's public lookups have odd prefixed names (FFeeGetAbName, FFeeCompareVersion, FFeeGetResLocation), and loader fields carry a similar oOpp prefix. Callers such as the resource manager, sound loading, stream loaders and the update tests must use these unclear names. Expose them as plain GetAbName, CompareVersion and GetResLocation, with matching field names, so the API reads naturally. Behaviour must stay the same.

Today PelviLioUpdateManager declares FFeeCompareVersion as a virtual that just invokes the callback with 0, and a subclass overrides it to start the OnCompareVersion coroutine. FFeeGetAbName maps an asset path to a bundle and asset name. FFeeGetResLocation returns the dicResInfo location masked with 1, or falls back to a local-file check. Why the prefix is there is unclear, but it carries no meaning. This is a pure rename: GetAbName, CompareVersion and GetResLocation, and on the loader side oOppstrBundleName and oOppisUnload become strBundleName and isUnload. The bodies stay as they are. The resource manager already has its own GetAbName(string) returning string[] and its own CompareVersion wrapper. Those live on a different class, so the new manager names do not collide with them. They simply forward to the same-named method on the instance.

Every call site has to move together, or the build breaks. That covers the resource manager's Load, Cache and LoadLoader, the missing-file scan, the sound error log, AbWwwStreamLoader, and the override in the subclass, which must keep `override` against the renamed virtual. FFeeUnload and GetResReflPath I leave alone for now. In the update tests I only switch the calls. The existing assertions still pin down the behaviour: a downloaded mergeconfig resolving "Test/Updated" to "extra/new", version comparison codes, and -1 after deleting version.txt or with an unreachable CDN.